The play button on the level info popup raises a generic "goToGameplay" event and does not say which level was chosen. As a result, whatever handles it cannot start the level the popup describes. Pressing play should report the specific level selected, and the popup should stay open as it does now.

Right now OnPlayClick dispatches the plain string "goToGameplay" through _eventDispatcher, and the comment there warns that the name has to match what the level selector state listens for. No level travels with the event, so the listener can only go to gameplay in general. I want the popup to hold its own level index as a public field, so whoever opens it can set it. The play handler then dispatches a LevelSelectorEvent of type LEVEL_SELECTED carrying that index. I'm reusing that typed event rather than inventing another string, so the selector handles choices from the popup the same way as its other level selections.

The popup still does not close itself on play. A few things need a look. The level selector state probably still listens for "goToGameplay" and has to be switched to LEVEL_SELECTED. The opener must assign levelIndex, because it otherwise defaults to 0, and its relation to levelNumberText should be checked. A test should confirm that play dispatches LEVEL_SELECTED with the assigned index.